When the app requests the system notice a second time before the first request has answered, the first request's timeout is silently cancelled. If that first request never gets a reply, its caller is never told it timed out and waits forever. Each request should keep its own timeout running independently, so every caller gets either its result or its timeout callback.

Right now the system-notice request method keeps a single field, _getAppSystemNoticeTimeOut, and on each call, right after filling in a missing requestId, it cancels whatever timer sits there. The receive delegate also cancels through that field when a result arrives. So two overlapping calls interfere. The second call kills the first call's timer, and the first call's listener then stays registered on CatNet.Current.OnReceiveJson with nothing to ever remove it or fire timeout.Callback. Worse, when the first response does arrive, its delegate cancels whatever the field points to at that moment, which is the second call's timer. That can leave the second caller without a timeout.

I'll capture the timer in a local variable per call and have the delegate cancel that local, so each closure only touches its own timer. I'm dropping the up-front cancel. I still assign the field as well, so anything else that reads _getAppSystemNoticeTimeOut keeps pointing at the latest timer. Whether any other code relies on it still needs a look. The local is declared as null before the delegate and assigned only when a timeout is supplied, so the null-conditional cancel covers the no-timeout case. A test should start two requests, let only the second get a reply, and check that the first still fires its timeout callback while the second invokes its result callback and never times out.